The live monitor never reacts correctly when playback starts or stops. Stopping should clear the play data to -1 and send a camera status notice. Starting should update the title and the live-play flag. Neither happens reliably. The status-notification handler decides whether the play state changed by comparing against the previous state, but by the time it makes that comparison the previous state has already been reset. Start and stop transitions need to be detected from the state as it was before the status refresh, so that title updates, cleared play data and notices go out when they should.

In the status-notification path, GetPlayStatus fills equipmentID, mode and speed into res, or sets all three to -1. According to the comment above the call, it also resets _prevState and _prevSpeed to 0. After that, the code calls GetMyDisplayArea and compares _prevState against ImageAreaUC.PlayStateType.Play and Pause, checking it against uiaImageArea.PlayState. The existing comment says outright that _prevState here is whatever GetPlayStatus left behind. So the "previous" value these branches read is really the reset value, not the state before this round.

The consequence is that the first branch, Play to not-Play, can only fire if Play happens to equal 0. The other two branches, not-Play to Play and neither-Play-nor-Pause to Play or Pause, treat every poll as a fresh transition whenever 0 is not Play or Pause. I haven't confirmed the enum values, but either way the comparisons are wrong. The fix is to read _prevState into a local, iPrevState, just before GetPlayStatus runs, and to use that local in all three comparisons.

I could instead move the reset out of GetPlayStatus, or reorder things so the reset happens after the comparisons. But GetPlayStatus is probably called from elsewhere too, and other callers may depend on the reset. Keeping a snapshot in a local changes only this caller. Because the local is captured before the block runs, the comparisons see a stable value even if another notification resets the field in the meantime. I'll rewrite the comment so it describes the saved state rather than the reset one. The field itself still gets reset as it does now. Whether some later code writes the current state back into _prevState is outside this change. If nothing does, the snapshot may always read 0 on later polls, so I still need to look at where _prevState gets assigned.

A test should drive the state from Play to Stop and check that equipmentID ends up -1 and one camera status notice goes out. It should also drive Stop to Play and check that SetTitle runs and ControlUIPanel._blLivePlay is updated. Finally, repeated polls with no change in state should trigger neither branch.